When the compass is attached to anything other than an object at the world origin, its parts show up in the wrong place. The case, face, needle point, needle tail and halo rings appear near the origin, or offset and turned relative to the compass, instead of sitting on it. The needle's parts also lose their small lift above the face. The compass should look right wherever it is mounted: every part lined up with the compass body and the needle, whatever the parent's position and rotation, and halos added later should land on the compass too.

The compass builder creates a `Root` object and parents it to the given transform with `SetParent(parent, false)`. It then creates the case, the face, and the needle's point and tail by calling `MazeMeshes.Spawn`, passing `Vector3.zero` and `Quaternion.identity` as position and rotation. The halo method does the same with `Root.transform`. These calls only work if `Spawn` treats the pose as local to the parent. The misplaced parts suggest it does not. It probably parents the new object first and then sets a world-space position and rotation. In that case every part is pinned to the world origin with world identity rotation, and then moves away from the compass once the compass moves.

The fix I'm choosing is to pass each parent's own world pose: `root.position` and `root.rotation` for the case and face, `model.needle.position` and `model.needle.rotation` for the point and tail, and `Root.transform.position` and `Root.transform.rotation` for the halo. Under a world-space `Spawn`, that gives each child a zero local offset and identity local rotation, which is what the old arguments meant. The other option is to change `Spawn` itself to use local coordinates. That would be cleaner here, but other callers across the maze code probably pass world poses on purpose, and I would have to check each one. Changing only this class keeps the risk small.

Order matters for the needle. Its `localPosition` is raised by `Depth * 0.7f` before the point and tail are spawned, so `model.needle.position` already includes that lift and the pieces sit at the needle's pivot. The halo is added after construction, so it reads the root's current world pose when it is called. Because it is parented, it then follows the compass like the other parts. If the parent has a non-uniform scale, the world-pose approach could still leave a small error, depending on how `Spawn` handles scale. That still needs a look.

A test should build the compass under a parent that is moved and rotated away from the origin, then call the halo method. It should check that Case, Face, Point, Tail and Halo each have a local position near zero and a local rotation near identity relative to their parent. It should also check that the needle keeps its vertical offset.